The text shell that drives the simulated game gets three things wrong. Boot plays "init" until everything has settled, so a session never sees the title as it first appears with its fade still running. "look" lists as tappable every object that merely sits under a button, such as the label text inside a dialog button, which buries the real targets. Inspecting a built-in component such as an Image or a renderer prints almost nothing, and a material prints only its name. Boot should stop once the title has started, "look" should list only real tap targets, and inspection should show built-in components' state and which texture a material carries.

Today Boot registers the scenes, loads "init" and then calls the shell's own Settle, which runs the game until tweens, coroutines and waits settle, for at most 10 s of game time. Because that also waits out tweens, the title's opening fade has already finished by the time the first command runs. I want Boot to end as soon as the title has started. So Boot should call Sim.Settle(10f) directly, which I expect waits for the scene flow but not for the running fade; that still needs a check against Sim. The shell's Settle stays for the later commands. The summary on Boot has to say that it stops with the title started and its fade still running, so nobody expects a finished fade.

In Look, HasHandler walks from an object up through its parents and accepts it if any of them has a component that implements IEventSystemHandler. So under a title dialog, a YesText inside YesButton counts as tappable just like the button, and so does anything else nested under a handler. I want an object listed only when it carries the handler itself. That means checking the object's own components inline and dropping the helper. The Sim.Reaches filter, the name-or-path choice and Distinct stay as they are.

Inspection walks script fields, public or marked SerializeField and not NonSerialized. Built-in Unity components keep their state in properties, so an Image or a MeshRenderer shows next to nothing. For components whose type comes from the same assembly as Component, I also want to print the public properties. I leave out those declared on Component or UnityEngine.Object, because they repeat the object's links and name, and I skip indexers, which cannot be read without arguments. A getter that throws is not handled, so I should check that the properties the builders touch can be read in the simulator. Format prints a Material only by name, which says nothing useful. I will print it as a material with its mainTexture, formatted through the same function. Probably the null handling at the top of Format covers a material that has no texture, but that needs a look.

A test should boot the game and confirm the title is up while its fade is still running. It should run "look" on the title's new-game dialog and find YesButton and NoButton listed but not YesText or NoText. It should inspect an Image and check that its properties are printed. It should also check that a material field reports its texture.